WriteDoublesList flattens a List<List<double>> into a single JSON array, so [[1,2],[3]] is written as [ 1, 2, 3 ] and the inner list boundaries are lost. The data cannot round-trip through the reader as its original nested shape. Each inner list should be written as its own nested array.

Right now WriteDoublesList walks the outer and inner lists and puts every value into one array. It adds a comma after each element unless that element is the last one of the last inner list. The result is that [[1,2],[3]] comes out as [ 1, 2, 3 ]. The reader's comment also says it reads that flat array as one list, so the nested structure cannot be recovered. I want each inner list wrapped in its own "[ " … " ]". Commas inside an inner list go between its elements (ii < l.Count - 1), and commas between inner arrays go only when i < inValue.Count - 1. An empty inner list then becomes "[  ]" with nothing dangling. The null branch and the outer brackets stay as they are.

The reader's doc comment has to drop its reference to the flat writer output. ReadDoublesList probably still needs a look to confirm it parses nested arrays. Tests should round-trip [[1,2],[3]], an empty inner list, a single inner list, and an empty outer list, and check the exact comma placement.